PropertyBag's public members are called a(), b() and b(string). The names say nothing about what they do, and the doc comment on the setter has to point at "b()". Callers such as the converter and PropertyTable read poorly. Give these three members names that describe their behaviour, and keep that behaviour the same.

PropertyBag exposes three members with opaque names. a() returns the PropertySpecCollection that holds the specs. b() builds one line of text from each property's value as its converter writes it, joined by the current culture's list separator plus a space. b(string) parses that form back: it returns early on null, skips read-only properties, and skips values the text leaves out. The two b overloads share a name even though one reads and one writes. That hides the direction at the call sites in PropertySpecConverter, where table.b((string)o) and table.b() sit next to each other. I am choosing GetPropertySpecs, GetValuesText and SetValuesFromText. The get/set pair makes the round trip obvious, and the class already uses Get-prefixed names elsewhere, such as GetName.

This is a rename only, so no bodies change. The doc comment that mentions b() needs updating. Every caller has to move too: the converter's two conversion paths, and PropertyTable's Clear, AddTable, InitializeValues and the spec lookup by table name. Other subclasses or callers probably exist, so I should search the whole project for .a() and .b( on bags. No test for new behaviour is needed. A round-trip check is still worth adding, to confirm that GetValuesText followed by SetValuesFromText restores the writable values.